The backup report email has two display problems. The logo cell in the header renders as an empty image, because the image has no source even when a logo URL is configured. The statistics table also builds its rows from placeholders that are out of order and skip one index. That makes the row order hard to follow, and any new argument shifts later rows. I want the logo to appear whenever a URL is set. The account name should show as a normal label and value row, and every row should follow the order of the arguments, so the table is easy to read and extend.

The body builder inserts a logo cell only when `logoUrl` is non-empty. In that cell the anchor's href gets the URL, but the img tag has an empty `src`. The link exists, but the mail client has nothing to draw, so users with a configured logo see a blank 160 by 50 box. The fix is to use the same `{0}` argument for `src` as well. The format call already passes `logoUrl`, so no new argument is needed. The empty-URL branch still returns `string.Empty`, so reports without a logo are unchanged.

The statistics section is a single large `string.Format` template. `{0}` is the table text color. The first row spans both columns and shows `{2}` in color `{1}`, as a bold heading. After that the label and value rows use the pairs 3-4, 5-6, 7-8, 12-13, 14-15, 9-10, 16-17 and 18-19, and index 11 is never referenced. The code comment admits this. The order on screen does not match the order of the arguments, and an unused slot hides among them. Anyone adding a statistic has to work out which row each argument lands in, and a wrong guess swaps labels with the wrong values without any error.

I could add one more out-of-order pair and update the comment again, but that keeps the trap. I would rather renumber the whole template so it reads in argument order. `{0}` stays the text color. The first row becomes a regular two-column row: the account name label `{1}` on the left and the value `{3}` on the right, in color `{2}`, keeping the bold 14px styling of the other values. The remaining rows then run in pairs from `{4}`/`{5}` through `{20}`/`{21}`, with no gaps. That gives one more label and value row than before, which matches the extra statistic the report needs. The comment above the format call will then describe the layout plainly instead of warning about it.

The risk is entirely in the argument list passed to this `string.Format`. Every index above has a new meaning, so the list has to be reordered to match. It needs the account name label, the heading color and the account name value in positions 1 to 3. After that the pairs must follow the new visual order, including the row that used to sit at 9-10 between 14-15 and 16-17. The list also needs values at `{20}` and `{21}`, or the call throws a `FormatException` at runtime. The data probably comes from `backupStats`, and values such as `filesUnderRetentionPolicySize` are picked up just above this call. I still need to check that each label string lines up with its value once it moves. Any localized label resources used for the new account name label need a look too.

A test should render the stats fragment with known, distinct labels and values. It should check that each row contains its label followed by the matching value, in the order the arguments are passed, and that formatting does not throw. Another test should render the body with a non-empty `logoUrl` and check that the image `src` equals that URL. It should also check that an empty `logoUrl` produces no logo cell at all.